When the form app moves to a page whose address carries a query (name=value&...), the screen it opens never sees those values, so getParameter on it finds nothing. Screens should get their page's parameters, as a browser gives an applet, so pages can configure them.

Today, navigation to a page other than the start form builds its applet with a bare Activator.CreateInstance(t) and hands it to AppletForm. Anything after '?' in the url is dropped. Yet the applet's getParameter calls probably read its Parameters collection, so those calls come back empty. The start-form branch also creates its applet bare, and I am leaving that path as it is. I still need to check how t is resolved from a url that carries a query, so that the lookup does not trip over the '?' part.

I will put a small static factory on DalraRenApplet, next to Parameters, rather than inlining the parsing at the call site. It creates the instance, splits the text after the first '?' on '&', and splits each pair at its first '='. So a value may itself contain '=', and a pair with no '=' or an empty name is skipped. Names and values are unescaped with Uri.UnescapeDataString, and a repeated name keeps its last value. A url without '?' yields a plain instance, as before. A test should move to such a page and check that getParameter returns the unescaped values.